The dialog for saving and loading grid views has German text hard-coded in it: the checkbox captions for a public view and for saving filters, the Load and Delete toolbar buttons, and the "Name der Ansicht" label. In other languages these show up untranslated, while Save and Cancel in the same toolbar are already localized. All of that text should come from the shared string resources. The dialog also needs a layout fix. The fixed 320-pixel width can cut off toolbar buttons once their captions are longer, and long validation messages under the name field overflow instead of wrapping.

Right now the view dialog sets its captions inline. chkPublic says "Öffentliche Ansicht", chkFilters says "Filter speichern", btnLoad is "Laden", btnDelete is "Löschen", and an anonymous top-docked label says "Name der Ansicht". btnSave and btnCancel already read from Resources.Strings.SaveAndClose and Resources.Strings.Cancel, so the pattern to follow is already in the file. I'll move the other five strings into the same resource class under a DGV_ prefix: DGV_PublicView, DGV_SaveFilters, DGV_LoadView, DGV_DeleteView and DGV_ViewName. The resource file and its generated accessor are in another file. They need the German originals as the neutral values, plus translations for every culture the project ships, otherwise the build breaks or the captions fall back to German.

Localizing changes the widths. ClientSize is fixed at 320×300 and set before the toolstrip exists. Translated captions for four buttons can be wider than that, and the overflow items would then be hidden or moved into the overflow menu. I'll set ClientSize after the toolstrip is built and filled, and use the larger of 320 and tools.PreferredSize.Width. That keeps the old minimum and grows only when it has to. I thought about letting the form autosize, but it is a FixedDialog made of docked controls, and autosize with Dock=Fill on lstViews behaves badly. Measuring the toolstrip once is simpler and predictable.

lblMessage currently has AutoSize = true. With Dock = Top that makes it grow sideways, so a long _Rule.Description runs past the edge instead of wrapping, and that gets worse with translated messages. I'll drop AutoSize so the docked label keeps the form's width. Then in ValidateName, after setting the text, I'll set its Height from GetPreferredSize using the current ClientSize.Width and a height of 0, which lets the label wrap and take as many lines as it needs. An empty description should give a small or zero height, so the layout stays tidy when the name is valid. ValidateName runs on every TextChanged, so the height follows the message as it changes. I'll also add a short comment at the ClientSize line saying the width is chosen for the buttons and the message wraps inside it, because the two pieces depend on each other.

Edge cases: the width is measured once, so switching culture at runtime won't resize the dialog. That is acceptable because the captions are read when the fields initialize anyway. Using the client width slightly overestimates the room, since there is no padding, but docked labels fill the client area, so it is close enough. lstViews is Dock = Fill and soaks up the height taken by a taller message, so nothing overlaps as long as the list still has space.

For testing, I want to check that every caption matches its resource value under a non-German culture. The client width should be at least the toolstrip's preferred width and never less than 320. After validating a name that gives a long description, lblMessage.Height should be more than one line of text and its width should not exceed the client width.